The OpenType layout parsers for the contextual and chained-context lookups, the extension wrapper, the lookup list, coverage and class tables, anchors and mark arrays are hard to follow because their entry points have unrelated names. Some are EnableBookmark, some UpdateMemory, some FreeProcess, some RegisterPage, and none of these say that the method parses a table from a stream. Give these parsers one consistent name that says what they do, and update every caller. Parsing must behave exactly as it does now. This matters because anyone working on the parsing code has to guess what each entry point does.

Right now each table class in this area exposes one static method that takes a Stream, reads a format or count through OtfTable.AttachDeployment, and fills in the fields. The names have nothing to do with that job. ViewAttribute, AssistantType and ActionEditor use EnableBookmark. DeviceOptions, ReferenceSerializer and NetworkTree use UpdateMemory. LineCollection and DeploymentEventArgs use FreeProcess. EmulatorStack, StoreStack, SelectionList, ActivityOptions, SelectionTree, ToolbarContext, FormContext, PluginDictionary and ToolboxSet use RegisterPage. Inside the dispatchers the mix is plain: SelectionList's format switch calls EnableBookmark, UpdateMemory and FreeProcess for formats 1, 2 and 3, even though all three do the same kind of work.

I am going to call every one of these Read, since that describes the work. It fits because the switches in SelectionList.Read and ActivityOptions.Read pick among format-specific subtables. With a shared name those branches look uniform and are easy to check against the format numbers. I am not adding a shared interface or a virtual factory. That would mean reworking how subtables are built, and here I only want a rename. Static methods with the same name on different classes do not clash in C#. The differing parameter lists (SelectionList.Read(stream, owner), FormContext.Read(stream, length, owner), ToolbarContext.Read(stream, owner, out lookupType), ToolboxSet.Read(stream, baseOffset)) stay as they are.

The rename has to reach callers in other files. The context subtables that live elsewhere (NodeLayout, MenuScope, OutlineLayout, RegistryAttribute, AssistantManager) call EmulatorStack.RegisterPage, NetworkManager.RegisterPage and TextFileCollection.RegisterPage, and their own entry points use the same odd names. So they change along with this file. DirectoryInfo, TextFileCollection and NetworkManager are called from here as well, so their rule parsers need the same rename. I still need to check where they are defined. In ToolbarContext.Read and FormContext.Read, the cases for lookup types 1, 2, 4, 5 and 6 call ServerContext, AddinConverter and Emulator through RegisterPage. I am leaving those names alone in this step. They are outside the contextual-lookup group I am touching, and changing them means going into their own files. Because the dispatchers will then mix names for a while, that follow-up needs a look.

One thing to watch for: a Read in a base class such as OtfTable or ComponentSite with a matching static signature. If one exists, the new method would hide it and the compiler would warn. I will build and check for hiding warnings rather than assume there are none. I also need to grep for any remaining references to the old names, including reflection or string-based lookups, though those seem unlikely for internal static methods.

Behaviour must not change, so I am leaving the offset arithmetic alone. Rule offsets are added to both the subtable start and the set offset. ToolboxSet seeks to baseOffset plus anchorOffset and then restores stream.Position, so the next record is not read from inside the anchor. Zero offsets still leave coverage, class or anchor fields null, and the comments explaining these points stay beside the code they describe.

For tests, compiling is the main guard. Beyond that, a test should parse a font with chained-context substitution and positioning lookups, in all three formats, plus an extension lookup. It should assert that coverage tables, rule sets and mark anchors come out with the same values as before. It should also pin down that a mark array with several records reads every anchor correctly. That guards the position-restore step in ToolboxSet.Read, where a careless edit is most likely to break something unnoticed.